Booking a purchase order from the "Optionen" toolbar with "Buchen" posts it at once, with no chance to back out of a mis-tap. Booking should first ask "Möchten Sie den Beleg jetzt buchen?" and proceed only after the user taps "Ja". The test for this flow must follow the new behaviour.

The test opens order 2 with the "FastPurch;Dispo" setup, runs "toolbar Optionen" and then "tap Buchen", and expects the commissioning prompt right away. It also expects OrderState "1" and a CommissioningOrderID on order 3. With a confirmation step in front of booking, that single tap only shows the question and books nothing. So I check that the output of that Do call contains "Möchten Sie den Beleg jetzt buchen?", and then send "tap Ja" before the existing assertions.

I keep the rest of the test as it is. After "Ja", the commissioning prompt, the order state and the linked commissioning order should be the same as when booking ran directly. In the view, the "PurchaseOrderProcess" case now calls PurchaseOrderProcess instead of DoPurchaseOrderProcess. That method is probably the one that asks first and then calls the old routine, which I still need to confirm. I should also look at other tests that tap "Buchen", since they probably need the same extra "tap Ja".